The namespace map does not track any namespace URIs yet, so callers cannot look up a namespace's index or register a new one. It needs to resolve a URI to its index and assign indexes to new URIs. The standard OPC UA namespace should be fixed at index 0. The context's namespace calls go through this map, so they depend on it.

Right now the class in namespace UAManagedCore has an empty member and no namespace state. The new UACoreContext forwards GetNamespaceIndex and AssignNamespaceIndex to NamespaceMapProvider.NamespaceMap. The INamespaceMap interface declares both methods, so the map has to implement them. I'll keep a list seeded with the OPC UA URI, so list position is the namespace index. A dictionary would make lookups faster, but the list keeps insertion order and the number of namespaces is small. Assigning must be idempotent: a URI that is already known returns its existing index. A lookup of an unknown URI returns -1, which is what IndexOf returns. The alias and NamespaceType arguments on the context are dropped at the map, and that is probably fine for now.

Modules may register namespaces from several threads, so I'll lock the list. That way the check, the add and the index read happen as one step. Tests should check that the OPC UA URI is at 0, that new URIs get 1, 2, and so on in order, that assigning the same URI twice gives the same index, and that an unknown URI gives -1.